When a progress bar is removed from the HUD, the bars below it slide up, but not far enough. They stop short of the slot above and leave a visible gap in the stack. After a removal, the remaining bars should sit flush in the same evenly spaced slots as before.

Today CheckBarsPositions walks every child of progressBarsParent after the removed index. For each one it tweens the bar with iTween.MoveTo to child.TransformPoint(0, 1, 0), which is one local unit above where it sits. Bars are stacked 1.5 units apart, so each shifted bar ends half a unit short of the slot it should fill. The gap grows as removals repeat. The fix is to raise the offset to 1.5 so it matches the stacking distance, and to update the doc comment to say so. Because the offset goes through TransformPoint, it scales with the bar's own transform, so 1.5 is right only if the bars are unscaled. That probably holds, but I should check.

The HUD test needs new expected heights. After removing the first bar, the remaining two should land at -4.5 and -6 instead of -5 and -6.5. In the sequence where a removal waits for a slide-in, the surviving bar should end at -4.5 instead of -5.5. Together these pin down that removals close the gap fully and exactly.